Calling SetMass from a script on a static or kinematic physics body gives that body real mass in the physics simulation. A static ground box can then behave like a dynamic one. Setting the mass on a non-dynamic body should only record the value for later use. It should not change how the body behaves now. If the body later becomes dynamic, it should use the recorded mass.

Today SetMass stores the value in mfMass. Whenever Body exists, it then computes local inertia from the collision shape and calls SetMassProps, whatever the body type. An existing comment even notes that this can give a non-dynamic body nonzero mass. That is the bug: static and kinematic bodies are meant to keep mass 0, and a script calling SetMass(5) in Awake on a static ground box turns it into something with mass.

I could zero the mass back out when switching types, but the simpler fix is to apply the mass only when mBodyType is Dynamic. The stored mfMass is still kept. I'm relying on SetupBody to apply mfMass when the body becomes dynamic, and I should confirm it reads mfMass on that path. For the test, I'll give the static ground in the falling-crate scene a script that calls SetMass(5) in Awake. The ground must then stay put, and the crate must still come to rest on it. Since that adds another script asset, script ids have to stop colliding, so they should come from the asset count instead of a fixed 30.